Switching between the recruit and auto-recruit pages in the tavern view breaks the tabs. The old tab never gets hidden, and the tab that was just selected is hidden and then shown again. Page changes made while the view is not visible also trigger tab show/hide. Only the tab that was actually on screen should be hidden, and only while the view is visible.

OnPageChanged runs after _pageController has already moved to the new index. So HideCurrentTab, which checks _pageController.selectedIndex, hides the new page's tab rather than the previous one. The doc comment on OnPageChanged even says so. The outgoing tab (_recruitTab or _autoRecruitTab) is left active, and the incoming one gets a HideTab immediately followed by ShowTab. I'll have ShowCurrentTab record the index it shows in a field, and have HideCurrentTab branch on that field instead of the controller. The field starts at -1, so a hide before any show does nothing. I'm not trying to track a "previous index" from the controller itself, because what matters is what was shown, not what the controller last held.

OnPageChanged should also swap tabs only when contentPane.visible. Otherwise a page change while the view is closed would show a tab behind a hidden pane. UpdateHintTooltip still runs either way. The comment needs rewording to match. Tests should cover three cases: switching 0→1 hides recruit and shows auto-recruit exactly once each; a change while hidden calls neither; and the tab shown on reopen, which probably depends on the open path calling ShowCurrentTab, worth checking.